The scanner parameter bindings (SE955, SE4710, IT5x80, MDI3x00, N3600) derive from an ATScanParameter that they reach through the Barcode.Params namespace. That base type lives in Com.Draderio.Lib.Dev. They should all use that single base so the bindings build and behave consistently.

ATScanSE955Parameter is registered against the Java class com/draderio/lib/dev/barcode/params/ATScanSE955Parameter. It currently inherits from Com.Draderio.Lib.Dev.Barcode.Params.ATScanParameter and implements IScanSSIEventListener. The shared parameter base is in Com.Draderio.Lib.Dev, so this reference probably names the wrong type. It might fail to resolve, or it might point at a second copy of the base. The sibling bindings, SE4710, IT5x80, MDI3x00 and N3600, have the same mistake. I am fixing all of them the same way, so every parameter class extends the one base type.

I am only changing the base class. The listener interface, the Register attribute and the class_ref handling stay as they are. I could add a using directive instead, but a fully qualified name removes any doubt about which type is meant. While I am in these files, I am also clearing out using directives that are no longer needed. A test should check that each parameter type's BaseType is Com.Draderio.Lib.Dev.ATScanParameter.